The startup login check and the customer check read the saved employee number from aofaxconfig.ini with a different key string than the one used when it is written. The number does not come back correctly, so both server checks get the wrong user. Reading and writing should use the same key.

Right now, both the startup path and the customer check call ToolsForm.Decrypt on the "Login"/"User" value with the literal "YOUR_KEY". The new login dialog encrypts with "<decrypt-key>" and writes the result under that same ini key, and the change-computer dialog decrypts it with that same string. Because the strings differ, the user value read back here will probably not match what was entered. CheckUser and CheckCustomer would then receive a wrong employee number.

I will change both Decrypt calls in this file to use "<decrypt-key>" so all paths agree. Keeping one literal per call site, like the new forms do, keeps the change small. A shared constant would be tidier, but it would mean touching every file. I should still search for any other Decrypt or Encrypt calls that pass "YOUR_KEY". An ini file already written under the old string probably won't decode after this. A test should write the user through the login dialog, read it back through both checks here, and confirm the original number comes out.